The game form's System.Timers timers (movement, redraw, bomb checks, killer movement) fire their Elapsed handlers on thread-pool threads, and those handlers touch the form's controls and its shared lists while painting runs. Under a debugger, or with cross-thread checks on, this throws, and even without the checks the painting and the game state can race. The game should run all of this on the form's own UI thread, so that moving the face, painting it, and detecting a bomb blast all work when the form is shown, without cross-thread control access. The painting loop should also stop leaking brushes.

Right now movingTimer, redrawTimer, checkBombsTimer and movingKillersTimer are System.Timers.Timer instances. Each one is given an interval and started when the form loads, with no SynchronizingObject. So every Elapsed handler runs on a pool thread. The comment in Redraw even admits this: it takes a snapshot of BloodPoints because "timer threads add and remove items while painting runs". The summary on redrawTimer_Elapsed also says it runs on a timer thread. Any control access from those handlers is a cross-thread call.

The smallest fix that keeps the existing handler code is to set SynchronizingObject to the form on all four timers before starting them. The timer then marshals Elapsed through the form's BeginInvoke, so the handlers run on the UI thread. I could switch to System.Windows.Forms.Timer, but that changes the types and the event signatures across the file, and the handlers take ElapsedEventArgs. I could also wrap each handler body in Invoke, but that repeats the same thing four times. One edge case: marshalling needs a window handle. If the form has no handle yet, the timers probably can't marshal. So a test that constructs the form without showing it has to force Handle creation and pump messages. Otherwise the bomb check runs on a pool thread. I'll keep the ToArray snapshot as harmless, but I'll reword the comments so they no longer claim the work is cross-thread.

While I'm in Redraw, I'll fix FillEllipse. It allocates a new SolidBrush per blood point and never disposes it, which leaks GDI handles on every repaint. Wrapping the brush in a using block fixes that.

For tests, I'll turn on Control.CheckForIllegalCrossThreadCalls so any remaining cross-thread access fails loudly. One test should show the form, hold the right key, and pump Application.DoEvents until an overridden OnPaint records a location past the start. The bomb test should create the handle, then pump until the "You are dead!" box completes. After that it should check for the 200 points and that the form is closing.